The Triangle class carries needless noise: each side getter stores its distance in a temporary before returning it, and getArea casts a value that is already a float. Part of a wider tidy-up, this should read more plainly with no change in behaviour.

Right now getSideA, getSideB and getSideC each compute a distanceTo between two corners, hold it in a local s, and return it. The local does nothing. getArea wraps Math.Abs(getSignedArea()) in a (float) cast. That cast can only be redundant if the Math.Abs overload picked here already returns float. So getSignedArea must be a float, or the code would not compile without the cast. The same kind of cleanup is running across the other files: inlined declarations, renamed temporaries, dropped casts. I am keeping this class in line with them rather than adding helpers or changing signatures.

Nothing changes for callers. The side pairings stay the same: A is b–c, B is a–c, C is a–b. The area is still the absolute value of the signed area. getSignedArea keeps its sign, which the orientation code below it relies on. The angle getters are untouched, including the NaN cases in degenerate triangles that a caller in another file guards against. A test should pin each side getter to the expected corner pair. It should also check that getArea gives the same positive value for a triangle listed clockwise and counterclockwise.